The projection wrapper classes in gemini_uwp_bridge, such as TextKeyboardInputBridge and TextToolGestureManager, use an `_inner` object reference throughout. Their identity pointer, their interface lookups and the `ObjectReferenceWrapper` attribute all depend on it, but the classes never declare it. They need to compile again and forward member calls to the native object.

TextKeyboardInputBridge's own comment says every public member forwards through `_inner`, and it says calls fail at the native invoke when `_inner` is null. Yet the class declares no such field. TextToolGestureManager is in the same position. The same gap appears in the sibling wrappers across the project: the `ThisPtr` getters read `_inner.ThisPtr`, and `[ObjectReferenceWrapper(nameof(_inner))]` names it. Without the declaration those references cannot resolve. Most of the wrappers also appear to rely on a private generic `InterfaceTag<I>` struct, probably for per-interface overload selection when obtaining object references, and that struct is also missing.

The fix is to declare `private IObjectReference _inner` in each wrapper. `InterfaceTag<I>` goes only in classes whose members use it; TextToolGestureManager gets only the field. I keep the field private and leave construction untouched, because the other code already handles a null `_inner` by falling back to `IWinRTObject.NativeObject`. The not-shown wrappers probably need the same declarations, so they are worth a look. Tests should check that the project builds. They should also check that equality and hashing on two wrappers of the same native object agree.